Three enemy abilities have no battle test: the wood witch's ravens and bear summon, the Koth deserter's net and the medic's healing bolt. A regression in any of them, such as ravens that never stop a tower shooting, a summoned bear without frenzy, a net throw that never ends its action, or a bolt that heals nobody, would go unnoticed. Each needs a test that fights a real battle until the ability is seen working, and the shared battle setup has to allow both a stronger and a weaker defence so each enemy lives just long enough.

The shared `Fight` helper loads the first map on easy, gives 5000 gold, wood and stone, and builds a fixed list of eight towers along the road. It then runs waves, calling each next wave when offered, until the check holds or the castle falls, and returns what was printed. Every ability test uses that same defence. That is a problem for the three new tests, because they pull in opposite directions.

The witch and deserter tests need the towers to kill those units and a bear, while the units' abilities still get to fire. I doubt eight towers reliably finish these later, tougher units before the castle falls, so I'll extend the placement list to twelve with four more spots along the road. The medic test needs the reverse. His bolt only shows up if an ally in his area is already wounded and still alive, and a full defence kills the allies too quickly. So `Fight` gets a tower count parameter that takes the first n entries of the list. The default is 12, which means existing callers now fight with the four extra towers. Their checks still have to pass with that stronger defence, and I need to confirm they do. I prefer a count to a separate tower list per test because the helper's placement loop, which checks that each placement really adds to `towersInMap`, stays the one place that builds the defence. The other battle test in the suite also gets two more towers.

For the witch, I count the ravens as seen when any tower has a child `EffectOnTowers` with `blockingShooting` set. The summoned bear is harder to spot, since bears also arrive from the path's start. I record each bear the first time I see it, using a `HashSet` add so a bear counts only once. A bear whose first sighting has x greater than -400 probably came from the witch, and its frenzy shows as `unitDamageModifier` within 1e-5 of 0.5. The test ends when ravens, a called bear, a killed witch and a killed bear have all been observed. The witch kill is latched across steps because the corpse may not stay findable.

For the deserter, the road's start is out of reach of the stock towers, so when `currWave` reaches 3, which I take to be the wave before his, I place two fresh towers at x -450 for him to net. The `placed` flag makes sure they are built only once. I detect the throw through his `activeAbility` being named "Netfighter". The test then waits for a deserter to die, which also proves the net action ends through the throwNet clip instead of leaving him stuck.

For the medic, I gather the allies in `onAlliesInRangeAbilities[0].alliesInArea` of every medic. On each step I compare every enemy's `currentHealth` with its value on the previous step, and a rise in a recorded ally counts as a heal. This runs with only three towers. Allies stay in the set after leaving his area, which is slightly loose, but any health gain is still something the game only gives through healing, as far as I know.

Every test finishes by asserting that "Frozen unit" was never printed and calling `Game.NoErrors()`, the same as the existing ability tests, so a stuck action or a logged error fails the run even when the check itself passed.